The "xiaomiefangkuai" (diamond) mode of the cube-clearing block puzzle plays just like the plain mode today. There are no diamonds on the grid, no levels, and the diamond count in its score line always reads 0. The mode should play in levels instead. Each level starts on an empty grid with some diamond cubes placed at random. The player passes the level by clearing every diamond, or, if no blueprint fits any more, by having reached that level's pass score. Clearing diamonds should earn extra points.

When a level is passed, a short "level passed" picture should appear, followed by a panel that shows the next level's pass score and a next button. A player stuck below the pass score should get a relive button that restarts the current level.

Right now the board runs one endless game in every mode. Start calls NewRound, ClearLines scores cleared cubes times lines, and after each placement the only check is AnyFits. When nothing fits, the game ends with GAMEOVER_NOPUT. ShowScore passes a hard-coded 0 for CUBECLEAR_XIAOMIEFANGKUAI's diamond count, because no cube can be a diamond. Undo rebuilds the grid from a Step that holds only colours, shape ids and counters. The missing piece is the whole level structure: diamond cubes, a goal for each level, and a way to move on or try again.

I'll mark diamonds on the cube itself. NewCube and SetCube take an optional diamond flag, so CubeClearPieceScp probably needs a diamond field that its look can use. NewLevel empties the grid and puts level + 2 diamonds on random cells, each with a random colour, then deals a fresh round. The pass score for level n is passScoreUnit times 1 + 2 + … + n, because the score carries on from level to level. For a diamond clear, ClearLines adds ten times the square of the diamonds cleared, then multiplies by scoreUnit. It also adds the diamonds to diamondCnt, which now replaces the 0 in the score line.

For Relive I want the grid, blueprints and counters exactly as they were when the level began. Step already holds all of that, so I'll use it rather than invent a second snapshot type. Step gains a diamonds grid and diamondCnt. SaveStep's body becomes NewStep, so NewLevel can keep its result as levelStart. Undo's restore body becomes BackBoard, which both Undo and Relive call, and it now restores diamond flags and diamondCnt too. ShowLevel clears the undo stack so that Undo can't go back into the previous level. It also hides the game-over panel, shows the level and pass score on the canvas, and shows the round board for a while.

The order of checks after a placement matters. In this mode the "no diamond left" check has to come before AnyFits, because clearing the last diamond can leave a grid where nothing fits, and that should count as a plain pass. During the one-second PassLevelImg coroutine I set gameOver first, so no further drags are taken before GameOver runs. GameOver then picks its status. It uses NEXTLEVEL when diamonds are gone. When nothing fits it uses NEXTLEVEL_NOPUT if the score has reached the pass score, and GAMEOVER_NOSCORE otherwise. Records are still saved in every case.

Outside this file, GameOverImgScp.Show has to take the next pass score and set which buttons are visible. The scene builder has to create ScoreLevel, ScorePass, RoundBoard with its Info and ScoreLevel, PassLevelImg, the ScoreNextLevel text, and the next and relive buttons wired to NextLevel and Relive. Those public method names are what the scene calls. Other modes have to stay unchanged, so every new branch checks for CUBECLEAR_XIAOMIEFANGKUAI.

A test should start the mode and expect a pass score of 1000 and three diamonds. It should fill each diamond's row with single cubes, then check that the grid is empty and the score line shows the rows, 3 diamonds and the computed score. The score per row should be (10 − d)·10 plus (10 + 10d²)·10. It should then check that PassLevelImg appears and, after about a second, that the NEXTLEVEL title shows with 3000 as the next pass score. Clicking next should show level 2 with four diamonds. The test should then fill level 2 with one hole in each row and column, so the player is stuck below 3000. That should give GAMEOVER_NOSCORE, no next button, and a recorded score. Relive should restore the level's starting grid.